The Hulk, Magnet and Airplane power-ups are built with index values of 1, 2 and 3. Their saved profile entries are read from slots 0, 1 and 2, and the comment above says those are the right slots. Each power-up should carry the index of its own profile slot. Otherwise anything that looks a power-up up by index can reach the wrong save, or one past the last slot.

Right now each power-up gets its save from Utilities.Profile.PlayerProfile.Player.PowerUps at 0, 1 and 2. The first argument to the PowerUp constructor is 1, 2 and 3. The comment says slots 0, 1 and 2 hold the Hulk, Magnet and Airplane saves, so the numbers are one ahead of their data. If PowerUp uses that number to write back to the profile or to index a list, Hulk touches Magnet's slot, Magnet touches Airplane's, and Airplane probably runs past the end. The fix is to pass 0, 1 and 2 so the id matches the array index passed next to it. I'm changing only the ids. The profile indices, the data objects and the finish callbacks, which call PowerUpOff and close Indication, all stay as they are.

Before I commit, I still need to check how PowerUp and its callers use this id. If some code treats it as 1-based, for example UI labels, shop entries or saved keys, that code has to change with it, or existing saves may mismatch. A test should build the three power-ups and confirm that each id equals the profile slot it was given. It should also confirm that saving or upgrading one power-up changes only its own slot.